The obsolete trace visualization element has three bugs. First, setup can fail during initialization when no plot block has been bound from "m_plotLib". Second, the maximum-warning line is drawn in the wrong colour instead of the configured maximum-warning pen's colour. Third, the line pen built from the direction/grid configuration takes its colour and width from the grid pen instead of the line's own pen.

Users see crashes or traces styled incorrectly. The fix should make the element tolerate a missing plot library and render each line with the pen the user configured.

The comment next to the `Initialize(visuObjectFactory, traceObjectFactory, globalContext)` call says it reads `_plPlotLib`, so it is meant to run only after a plot block has been bound from "m_plotLib". The code still calls it unconditionally, though. If binding did not happen, `_plPlotLib` is null and `Initialize` probably dereferences it. I want to guard the call with a null check on `_plPlotLib` rather than change `Initialize` itself. That keeps the rest of the surrounding block, including the `IVisuGlobalContextTraceAccess` branch, running as before. I still need to check whether anything later assumes `Initialize` ran.

The second bug is a copy-paste slip. `lMaxWarningColorVal` is computed from `graphTypeConfig.GetMaximumWarningPen().Color`, but `colorsWarning` is then built from `lColorVal`, so the maximum warning pen gets the other colour. Passing `lMaxWarningColorVal` fixes it.

The third bug is in the `sdcc` block. `lineGridPen` mixes sources. Its dash style comes from `sdcc.GetPen().DashStyle`, but its colour and width come from `sdcc.GetGridPen()`. A separate `lPenColorValGrid` is already computed from the grid pen further down, which suggests the first pen is meant to be the line pen. So I'll switch the colour and width to `sdcc.GetPen()` and leave the grid-pen values alone. The name `lineGridPen` is a little unclear, but I'll keep it.

Tests should cover three things:
- Setup with no bound plot block completes without throwing.
- The max-warning pen carries the configured maximum-warning colour.
- The line pen carries the colour and width of `GetPen()`, not the grid pen's, with pens deliberately configured to differ.